Entity levels are meant to count from zero: a newly built building sits at level 0, and level-indexed tables such as experience awards, power, match prices and training-center requirements start at index 0. The tests still assume levels start at 1, so they need to follow the zero-based convention to keep catching real regressions.

The single-player battle save test checks the saved battle description's entities against "1:2@20,20 2:0@16,10". That string is id, level and position for each entity. The level in the first entry reflects the old one-based numbering. Other tests are moving in step. The headquarters experience award is looked up at index 0, walls and instant upgrades land on 1 instead of 2, and starting buildings are created at Level 0. So the headquarters whose level goes into this save is now one lower, and the first entry should read level 1. The second entity is already at 0, which probably means some entity here already counted from zero.

I am only changing the expected level. The ids, coordinates and the 500/300 loot amounts stay as they are, because nothing about them depends on how levels are numbered. Offsetting by one when the save is written would instead hide two numbering schemes running side by side. The assertion should pin down the exact zero-based level that gets persisted.